The Teradata STRTOK_SPLIT_TO_TABLE expression node cannot be used properly today. The parser and the other code that builds this node have no way to create it with its members checked. Its attribute declarations and its precedence also do not match what the other Teradata function nodes, such as the RANK function node, use. As a result the node does not fit the rest of the AST and the dialect may not build. The node should be creatable with and without source location, should reject missing required parts, and should bind as a primary expression like other function calls.

TdSplitToTable holds an optional library qualifier (sysfnlib), the keyword, the values expression, RETURNS, and a parenthesized, comma-separated sequence of TdReturnsElements. Right now it only has protected constructors: the non-validating one that takes an unused int, and the location-based ones. The static MemberValidation exists but nothing calls it. Code outside the class therefore cannot construct the node through a checked path, even though the comment says the "validated paths end here". Sibling node classes such as TdRankFunction and BQAddTableElement expose two internal constructors. One forwards to the int-filler constructor, and the other takes a ref LocationInfo. Both run MemberValidation inside the constructor-chaining expression.

I'll add the same pair here. Each one evaluates MemberValidation(strtok_split_to_table, values, returns, lpar, returnsElements, rpar) and passes sysfnlib on when it returns true. Otherwise it passes default, which is only reached in theory because the validator throws rather than returning false. sysfnlib is an Option and may legitimately be absent, so it is left out of the validation. Doing the check in the chaining expression keeps a single place that assigns the fields. I could have made the existing protected constructors validate, but the serializer path also ends in them and must stay unchecked.

The attribute declarations currently pass usedInSchemaAssessment: true as a named argument to Category and GrammarElement. I'm switching to passing true positionally. The parameter name probably does not match the attribute constructors, which still needs a quick look, but the positional form works either way. The precedence override returns Precedence.Greater. TdRankFunction uses Precedence.Primary for a function-call form, and that is what this node should report so that the emitter never wraps it in parentheses. The summary above that override still says "greater precedence" and is worth rewording to match.

Tests should check the following. Building the node through the internal constructor with any required member set to null throws ArgumentNullException naming that member. A null sysfnlib-free Option is accepted. The location-aware constructor keeps the supplied LocationInfo. Emitting a statement that contains the split call inside a larger expression does not add extra parentheses. Callers in the parser and converter probably need checking to confirm they now use these constructors.